The static field holding the session's credential has an unclear name, `Pilar`, that says nothing about what it stores. Anyone reading the login and session-creation code has to trace its uses to learn that it holds the user's password, or the account's SID when Windows identity is used. It should get a descriptive name, with no change in behaviour.

The field is assigned in several places. It takes the password from the login form, both when a fresh configuration is saved and when no configuration is used. It takes the stored "pl" value read from an existing configuration. In the Windows-identity branch it takes the SID string from translating the NTAccount. It is also written into the "pl" configuration item, and finally it is passed as `Password` when the session request is built. The name `Pilar` hides all of this. I'll rename it to `password` to match the `Password` property it feeds. A public property would change the access surface, so I'm keeping it a private static field and changing only its identifier.

The rename covers every assignment and read in this class. The catch is the test helper `CreateSession`, which reaches the field through reflection with `GetField("Pilar", NonPublic | Static)`. The compiler won't catch a stale string there, so it has to change to "password" too. Otherwise `GetField` returns null and the `SetValue` call throws. Any other reflection or string lookups of "Pilar" across the project still need a search. A test that sets the field via reflection and then invokes `CreateSession` confirms the new name resolves.